Calling CreateXray with a post id that no referral has currently crashes, because it tries to file the document on a missing referral. It should instead return -1 without filing anything or storing the X-ray, so callers can detect the mismatch and handle it themselves.

CreateXray looks up the patient by PatientID and the referral by PostID. It then calls CreateDocument, passing the referral and referral.Author. When no referral matches, the referral is null and the call throws on referral.Author before anything useful happens. A missing patient is already tolerated, since the document is then filed with no patient. A missing referral has no such path. I could throw a clearer exception, or file the document without a referral. But the document exists to be filed on the referral, and the later step dates it from the referral. So I return early instead, before CreateDocument, and store nothing.

The method already returns `response`. I am relying on it still holding -1 at that point, and that needs a quick check. I also need to update the summary and the inline comment to describe the -1 result. Callers should probably be checked to make sure they treat -1 as "no referral" rather than as an id. The null-patient behaviour stays as it is. A test should call CreateXray with an unknown post id and check that it returns -1 and that no document or X-ray row is written. It should also check that a matching post id still returns a new XRayID.